The first automatic reconnect at startup runs before the network session type is set, so it tries to connect with the enum's default session type instead of a player match. Separately, the stream for an inviting host's gamer picture is never closed. Both should be fixed so startup matchmaking and invite handling behave correctly.

In the static setup, the event handlers are hooked and then reconnectIfNecessary() runs before sessionType is given PlayerMatch. A comment even says so: the first attempt uses the enum's default value. That means the very first connection attempt, probably the one that matters most, looks for the wrong kind of session. The fix is to assign sessionType first and then call reconnectIfNecessary(). I'll drop the comment, since it describes the ordering bug. I'd rather change the order than pass a type into reconnectIfNecessary, because its other callers probably rely on the stored field.

In the invite handler, GetGamerPicture() returns a Stream. It is read into a Texture2D and then just dropped, so every invite that reaches this branch leaks a stream. Wrapping it in a using block closes it even when FromStream throws, and the existing catch still sets inviteHostGamerpic to null. A test should check that the first reconnect attempt sees PlayerMatch.